The private helpers in TutorialManager that choose a tutorial mask and place the pointing-hand arrow use single-letter or generic names: n, t, str and tfm. Readers have to trace each call to learn whether a string is a mask name or an anchor name, or whose transform is being moved. This matters most in setArrowToPosition, where it is easy to misread which object gets zeroed. I want these helpers to read clearly through names that say what each value is. Tutorial behaviour must stay exactly the same: the same masks, the same arrow placement and the same hand directions.

The mask and arrow helpers work, but their names hide their meaning. getTutTypeStr maps a TutorialType to one of the mask id fields (_MaskActionId, _MaskHireId and so on) and returns null for anything else. It builds the result in a local called str. getMaskStrForTutType stores that result in a temporary and returns it. getMask takes a parameter n. getArrowAnchor takes n and keeps the found transform in tfm. setArrowToPosition and setArrowDirectionAutomatically both take a RectTransform called t. None of these names says whether the value is a mask id, an anchor id or the anchor itself.

The one that most needs fixing is t in setArrowToPosition. The method parents ARROW under t and then sets t.localPosition to zero. The comment there already has to explain that the anchor, not the arrow, is what gets zeroed. If the parameter is called anchor, the code says that directly. Likewise, if getMask takes maskId and getArrowAnchor takes anchorId, it is clear that these are different name spaces looked up under MASKPARENT and ARROW_ANCHOR_PARENT. So I rename str to maskId, n to maskId or anchorId depending on the method, tfm to anchor, and t to anchor in both arrow methods. I also drop the pointless temporary in getMaskStrForTutType so it returns getTutTypeStr(type) directly.

I keep this to renaming only. The code has other things I could touch. getArrowAnchor calls Find a second time instead of using the transform it already found, and getMask calls .gameObject on the result of Find without a null check. Changing either would change behaviour, and mixing that into a rename makes the rename harder to review. Those belong in their own change if they are wanted. For the same reason I leave the method names getTutTypeStr and getMaskStrForTutType alone. Renaming them would spread into the callers, and the goal here is the local readability of the helpers.

The edge cases are the existing ones, and they must not move. The default branch still yields null for types with no mask, such as FinalTut and CoinCollect, and getMask still returns null for a null id. getArrowAnchor still returns null when the anchor is missing and otherwise returns the RectTransform of the first child. setArrowDirectionAutomatically still tests the sign of the world x and y with strict comparisons. A position with x or y exactly zero still sets no trigger, so the hand keeps its previous animation. The comments that describe these points stay as they are, because they still hold after the renames.

Beyond this file, nothing should need to change. All of these methods are private, and C# binds arguments by position, so renaming parameters does not affect callers. The one exception would be a call that uses named arguments like n: or t:. I still need to search the rest of the class for that. Unity's serialization ignores locals and parameters, so no scene or prefab data depends on these names.

Since behaviour should not change, any test should check that it really is unchanged. For each TutorialType, the mask id returned should match the corresponding field, and it should be null for types without one. getMask should return null for a null id. getArrowAnchor should return null for an unknown id and the first child's RectTransform for a known one. After setArrowToPosition, ARROW should be parented under the anchor and the anchor's localPosition should be zero. Each quadrant should fire the matching TutorialHand trigger, and the zero-axis case should fire none. A quick manual run through the tutorial in the editor would also confirm the masks and hand still line up.